A party that a trap or creature pushes should keep its place when every tile around it is blocked, and still take the usual stun. Today, when the party stands walled in on the last side that could have been free, the push can still move it to a tile it has no clear path to. We want the stun without the move, and a test that pins this down. The fire bomb test should also cover a throw made by clicking the world with the bomb on the cursor, not only a throw from the hand.

In PushPlayer, the loop over playerAroundDirection asks IsPathCleared for each direction, which also writes newPos. It sets isAbleToBePushed only from ReturnIfPlayerCanBePushed, and it breaks when both checks pass. After the loop, the only guard before setting PlayerMoveToPosition is TileManager.instance.ReturnIfTileIsAvailable(newPos). So when no direction works, newPos still holds the last candidate the loop computed. If that tile counts as available, even though the path to it was blocked, the party is moved there. The comment says the party should keep its position and still get the stun wait, and the code does not do that.

The smallest fix is to fold pathCleared into isAbleToBePushed inside the loop, so the flag after the loop means "a direction was found". Then I gate the move on that flag as well as on tile availability. I could reset newPos to the current position when the loop fails instead. But that depends on what IsPathCleared leaves in newPos on failure, and an explicit flag says what is meant. The hit-wall sound and the stun are set up before the move check, so a party that cannot move is still stunned. The shouldResetPlayerTileWalkability branch is inside the move guard, so it probably should not run when there is no move, and that fits.

For the test, I extend the existing push scenario. The party steps back beside the pusher, a wall is built with BuildWall on that side, and the test waits for IsTeamStunned to rise and then fall. It then asserts that the position is exactly the tile the party stood on. Separately, I turn the fire bomb fact into a theory over fromTheHand. The cursor path carries a single bomb, takes it with TakeOnCursor, presses I, and clicks at the spider's collider centre. Both paths must hurt the spider and leave no LootRandomInstantiate behind.